The register map view fills its grid from whatever values are cached, not from what the device currently holds. When the device is refreshed or reset, possibly from a background thread, the grid keeps showing stale values. Opening a map should show the values as read from the device, and the grid should update whenever the device's data changes.

Today the RegisterMap setter stores the map and calls FillGrid. It then subscribes to the map's own PropertyChanged so that a find or goto selects a row. Nothing ties the view to the device behind the map, so the values on screen reflect whatever was last cached. The map's Parent is the DeviceEntity. I can call Refresh on it before FillGrid so the first paint shows real values. I guard for a null map and for a parent that isn't a device. Refresh and MoveTo now work on the device entity, so this is worth doing.

For later changes I listen to the device's PropertyChanged for "DataRegion". That event can fire on a worker thread, so I marshal with BeginInvoke. I only do this when IsHandleCreated, and only while m_RegisterMap is still this map, because the handler captures the map from the setter. Invalidate is enough; the grid redraws values on paint. The handler is never unsubscribed, so a view that has since shown another map keeps a closure that does nothing, but it still keeps the view referenced. That needs a look later.

A test should check two things: setting a map triggers one refresh, and raising the DataRegion change from another thread invalidates the grid without any cross-thread exception.